The sale goods-exchange bill query binds user-defined detail fields for both the outgoing and incoming goods rows through its own service class. That binding should come from the shared bill user-define data provider, so this bill behaves like other bills. It also avoids keeping a private copy of the logic.

When the exchange bill's detail rows are built, there are two loops. One handles the goods going out (InOrOut = 0) and one handles the goods coming back (InOrOut = 1). Each loop calls this.SetUserDefineDetailsDataBinder(getDetails, item) before it sets the serial columns. That binder is probably inherited from a base or sits in this service. The surrounding changes rework shared pieces: the app service interface now extends the TelriDor-level IBillBaseAppService, and there are mapping helpers. So I am moving the call to queryBillUserDefineDataProvider.SetUserDefineDetailsDataBinder with the same arguments, and the rest of each loop stays the same.

I still need to confirm that queryBillUserDefineDataProvider is in scope in this method, whether it is injected or held as a field, and that its method signature accepts getDetails and the item type. If the old this-method now has no callers, it may need removing elsewhere. A test should check that both in and out detail rows get their user-defined fields bound exactly as before.